The altar placement in GoldBerserkerDungeon uses the meaningless locals num, num2 and num3. It is hard to tell which one is the X coordinate, which is the Y coordinate and which is the retry counter. A reader has to trace every assignment to work out that the loop picks a diagonal cell two steps from the player and gives up after a limited number of in-bounds misses. This is a readability cleanup. The names should say what each value is, and behaviour should stay exactly the same: same randomness, same retry rule, same final coordinates written to the altar event.

Right now the code draws Random.Range(0, 2) for each axis. It turns that into an offset of -2 or +2 with Mathf.FloorToInt((n - 0.5f) * 4) and adds it to the player's GridPosX and GridPosY. The result is a candidate cell on one of the four diagonals. While MyGrid.AllowsItems rejects the candidate and num3 is under 25, the loop bumps num3, rerolls both coordinates, and decrements num3 again if the new candidate fails MyGrid.InBounds. Out-of-bounds tries therefore don't use up the budget. When the loop ends, num and num2 go into altarEvent.gridX and gridY, even if the last candidate still doesn't allow items.

The fix is a pure rename: num becomes altarX, num2 becomes altarY, and num3 becomes retries. GoldPaladinDungeon has the same loop with the same names, and it gets the same names so the two stay easy to compare.

I am deliberately not reshaping the logic, even though the code invites it. The inner `if (retries < 25)` is redundant with the loop condition, and the reroll block repeats the initial draw. Pulling either into a helper is one such reshaping, but collapsing the two-step assignment into one expression, as the Paladin version does, would not change how often Random.Range is called or in what order. Keeping the statements in place means the random sequence is unchanged. The existing comments about the ±2 offset and uncounted out-of-bounds tries still read correctly with the new names.

Edge cases stay as they are: a loop that never finds a valid cell, and a run of out-of-bounds rolls that keeps retries from advancing. Any test should pin down behaviour under a fixed seed. The same seed and the same player position should yield the same altarEvent.gridX and gridY before and after the rename. A grid with no item-allowing neighbours should still terminate and assign the last candidate.